The Facebook collector always talks to Facebook's production hosts, for the OAuth login dialog, the login-success callback and the Graph API alike. We need to point it at a different endpoint, such as a mock or staging server, for testing, without rebuilding. By default it should keep using the real Facebook URLs.

Right now CALLBACK_URL and AUTHENTICATION_DIALOG_URL are compile-time constants, and the dialog URL has its own copy of the callback address inside the redirect_uri. The Graph API base, FACEBOOK_GRAPH_API, in the other collector file, is hardcoded the same way. Because they are const, nothing can override them at runtime. I'll turn them into static read-only properties. The www base comes from the FACEBOOK_WWW_URL environment variable, falling back to the production host. CALLBACK_URL is built from that base, and AUTHENTICATION_DIALOG_URL is built from CALLBACK_URL, so the two can't drift apart. The graph base gets the same treatment through FACEBOOK_GRAPH_URL.

An environment variable is the least intrusive option. It is re-read on every access and changes no call signatures. Moving from const to property breaks any use of these values where C# requires a constant, such as attribute arguments, switch labels or default parameter values. Callers probably still need a look for that. Call sites should otherwise compile unchanged. The dialog URL still carries its {0} placeholder, so string.Format callers keep working. An empty variable is not null, so it would produce a broken base. Tests should check the default URLs and the override, including that the redirect_uri follows the overridden base.